Test scene setup is spread across one general helper. The helpers for boxed colliders and tagged objects sit beside the load/unit plumbing. Split them out so demo-scene construction is in its own place, and keep every test using them working unchanged.

Today the lights tests build rooms and lamps through SceneKit.Box, the same helper class that also does SceneKit.Load and SceneKit.Unit. Box and Tagged are pure scene-construction helpers. They give a GameObject a collider of a given size and trigger flag, or a name, position and tag. So I'm moving them into DemoScenes, keeping the signatures. Room and Lamp keep the same sizes and trigger flags, new Vector2(6f, 4f) with true and Vector2.one with false. Only the owning class changes.

Every test that calls Box or Tagged has to switch over. That includes traps, vision, menus, level flow, transport, cameras, flying boss, objective doors and doors. Load and Unit stay on SceneKit, so those calls aren't touched. Doors also gets a Squad.Door helper, though that doesn't affect this file. Behaviour shouldn't change, so the existing lights assertions are the check. I don't need a new test.